The ZalbeVia tests do not cover the booking screen's context menu entry that opens the invoice a booking came from. A user who right-clicks a ZalbeVia booking and picks "ZalbeVia-Rechnung" expects the invoice view to open on that booking's own invoice. It should not land on some other imported invoice. The view should also show that invoice's original account assignment, with its booking texts and gross amounts. With several invoices imported, nothing currently checks that the right one is selected, so a regression here would go unnoticed. A test is wanted that pins this behaviour down.

The test class already writes fake invoice PDFs through WriteInvoice. That helper lays out a header row with store number, invoice date and "RG-Nummer", and then the goods lines and totals. The invoice number is fixed at "4711" in the value row, so every invoice a test writes has the same number. To tell two imported invoices apart I need the number to vary. I want to add an optional InvoiceNo parameter that defaults to "4711". That way every existing call keeps producing exactly what it produces today.

The behaviour to pin down lives in the booking screen, frmStoreAccountingData opened with Converter.AccountingDataTypes.ZalbeViaData. A right-click on a grid row builds the context menu MyGridContextMenue, and its "Invoice" item should open frmStoreZalbeViaInvoiceData on the booking's invoice. Driving that from a test is awkward. The menu is built in the grid's OnCellMouseClick, and the handler hangs off the menu's ItemClicked. Mono's PerformClick on the item raises only the item's Click, not the strip's ItemClicked. So I call OnCellMouseClick on DataGridview1 by reflection, with a right-button MouseEventArgs for the row. Then I fetch the non-public MyGridContextMenue property and invoke OnItemClicked with a ToolStripItemClickedEventArgs for the named item. Menu items are looked up by name, so "Invoice" has to be the item's Name, not its caption; that is worth a quick check. The cash tests have the same ClickMenu helper. I could share it, but for now a private copy here keeps the test classes independent.

The invoice view is modal, so the click does not return until the form is closed. I start a Windows Forms Timer before clicking. On each tick it looks in Application.OpenForms for a visible frmStoreZalbeViaInvoiceData, stops itself, reads what is shown and closes the dialog in a Finally, so that a failing read cannot hang the test. Because the timer is disposed by Using after the click returns, a dialog that never appears leaves Shown as Nothing and the final assertion fails rather than blocking.

The edge case that matters is choosing among several invoices. I import RG4711.pdf and RG4712.pdf, then click on the booking whose DocNo1 is "4712", not simply the first row. Choosing the second invoice means a view that just opens on the first row would fail. Both invoices share store number, date and gross, so only the number separates them. This also checks that the grid in the dialog holds both invoices, because RowCount should be 2, while CurrentRow is 4712.

What the test should read: DataGridView1's row count and the current row's InvoiceNo cell, then ToolStripLabel2's text. I expect that label to read "Originalkontierung zu Rechung-Nr. 4712"; the misspelling is what the screen shows, so I assert it as is. Last come DataGridView2's rows as BookingText plus AmountBrut formatted "0.00". With the default invoice content that should be Verpackung 238,00, Lebensmittel 107,00 and Lebensmittel 11,90. The decimal comma depends on the test culture, which the other tests here already seem to rely on.

Setup follows the existing pattern: StartStore, write the files, and assert ImportInvoices with ShownText() as the message. Then host the screen in a plain Form, set Converter to Conv, show both and pump DoEvents so the grid binds before the click. The host is closed at the end, as in the other screen tests.